Binding a control by clicking can record the wrong mouse button when more than one is held at once. With Mouse1 and Mouse2 both down, the captured secondary key is not Mouse2. Both primary and secondary capture should record the right button, since players often hold several buttons.

In the mouse capture branch, for both inputKeysPrimary and inputKeysSecondary, the code does offset += m and then casts offset to a KeyCode. That changes offset in place. The surrounding comment mentions another capture in the same call, so the loop over m probably goes on after a match. A later held button then gets its index added on top of the earlier one. With Mouse1 and Mouse2 both held, the result goes past Mouse2. The fix is to compute (KeyCode)(offset + m) without writing back to offset, so each button maps to its own code. I make the same change in both capture paths, because the primary and secondary code are copies of each other.

The existing test holds only one button, written as KeyCode.Mouse0 + 2, so it never shows the bug. I change it to hold Mouse1 and Mouse2 together. It then asserts that inputKeysSecondary[Forward] is Mouse2 and that the shown name is "Mouse2". Afterwards it releases both buttons so later steps start clean.